When an endpoint's function throws inside ExecuteFunction, the error log entry's message template is the fixed "{Message}" placeholder rather than the error text. Log grouping and searches by template then lump every failure together. The entry should carry the exception's own message directly.

ExecuteFunction gets the RequestUser from _httpRequestHelper and runs the supplied function with the user and the request's application id. If the function throws, it logs the exception and returns a 500 Response with Code.ServerError and ex.Message. Today the log call passes the constant template "{Message}" with ex.Message as its argument. Any sink that keys on the original format therefore sees the same template for every failure. I'll pass ex.Message as the message itself, next to the exception object. I'll keep the 500 body exactly as it is, since callers and the new controller tests probably depend on it. I'm also dropping the summary comment on ExecuteFunction, because it only restates what the method body shows.

One edge case needs a look. The message string is now parsed as a template, so an exception message that contains braces may be read as placeholders or fail to format. That should be checked.

A test should force a throwing function and check three things:
- the response is a 500 with ex.Message in the body;
- the logged entry still includes the exception;
- the logged entry's text matches the exception's message.